The polling-slide class no longer builds against the current session library and settings types. The response-grid, ResponseWare render and number-format values it uses have been renamed or replaced in the shared enums. TTMessage also now resolves ambiguously between the named-pipe and session namespaces. The ChartDisplaysPercent flag is also reported backwards: a chart that shows absolute counts should tell the client "False", not "True". I want the class to compile again and to keep sending the right grid messages and screenshot behaviour. The percent flag must match what the chart actually shows.

Today this class sends the client several values built from enum members that no longer line up with the library. The response-grid Select Case matches QwkResponseGridTwelve, Eight and Five. Judging by the import form and the preferences form, TTResponseGrid now exposes TABLE, RESPONSE, NONRESPONSE and NONE. The screenshot branch compares ResponseWareRender against a TPResponseWare.PowerPointImageRender member. The slide-export option probably lives on TTTPSettings.ResponseWareRendering now, as SLIDE_EXPORT. Separately, TTMessage is used here as the type of a local variable. Both Turning.TTNamedPipe and the Lorvonia.TTSessionLibrary imports now seem to bring a TTMessage into scope, so the compiler cannot pick one.

For the ambiguity, I add an import alias that binds TTMessage to the named-pipe type. This is better than fully qualifying each declaration, because every message here comes from g_oPipeClient.CreateMessage, which returns the pipe message. One alias covers all uses in the file. For the grid, I keep the existing pairing by position: TABLE sends ClientMessage_ShowResponseGrid12, RESPONSE sends the 8 message, and NONRESPONSE sends the 5 message. Any other value, including NONE, still sends nothing, as before. This follows the order the preferences form uses for its combo indices (TABLE 0, RESPONSE 1, NONRESPONSE 2). I should still check with the client side that the 12/8/5 messages mean table, response and non-response grids.

The percent flag is a real logic fix, not just a rename. A chart whose NumberFormat tag equals ABS_COUNT shows raw counts, so it should report "False". A fraction-and-percentage chart does show percentages, so it should report "True". Comparing against FRACTION_AND_PERCENTAGE inverted that. The comment above that check still names FRACTION_AND_PERCENTAGE as the only "False" case, so it needs a look so it doesn't contradict the code. CDbl on non-numeric tag text still throws uncaught; that is outside this fix.

Tests should pin down three things. First, a NumberFormat tag equal to ABS_COUNT yields "False" and a fraction-and-percentage tag yields "True". Second, each of the three grid values sends its matching grid message, and NONE sends none. Third, the SLIDE_EXPORT setting, with text-only off, takes the screenshot path keyed by GUID and slide index. Other files referring to the old grid and question-type names are probably being moved over together with this one.